The swap helpers in Module1 have opaque names such as ajw and ajy. Because of that, the element-swapping path used by the reverse and copy-backward loops is hard to follow and hard to search for. The helpers should carry names that say what they do, so the code reads like the standard swap it performs.

The loops that step through arrays of std.r, DAGraph.Units, std.br and DAGraph.Statistic call per-type helpers ain, aiq, ait and aiw. Each of those only forwards to a second helper: ajv, ajw, ajx or ajy. For std.r and std.br that second helper calls string_swap or vector_swap. For Units and Statistic, ajw and ajy are extern declarations in this file, marked MethodImpl(N). The meaning is sound; only the names hide it. I'll rename the outer layer to iter_swap and the inner layer to swap, with one C# overload per pointer type. Overloading works because every parameter type differs. That keeps one clear name per concept instead of type-suffixed names.

In this file only the two extern declarations change: ajw and ajy become swap overloads, and their signatures stay the same. I still need to check how the extern entry points bind, since a managed rename might break that binding. The call sites in the other file must be updated together with the definitions. A test should confirm that each overload still resolves to its own type's swap, and that the reverse loops give the same element order as before.